When a contact row is deleted from the digital contact grid while its type cell is selected, the type combo box (comboBox_ContactType) goes stale. It no longer shows the type of the row the selection moves to. It should follow the current cell, so the editor matches the grid after a delete.

Today the delete handlers set a delete flag around DeleteContact so that CellEnter does nothing while the row vanishes. The effect is that the overlay combo box is never repositioned or refilled for the cell the grid lands on, and it keeps showing the deleted row's type. In at least one form, CellLeave does not check the flag at all, so it acts on a row that is being removed. I would keep the guard, since running CellEnter mid-removal risks touching bad indexes. After the flag is cleared I would call dataGridView_DigitalContact_CellEnter by hand with CurrentCellAddress. The Clear loop needs the same guard and re-sync, and CellLeave should probably skip while the flag is set.

The existing tests select column 0, which never exercises the overlay. I would switch them to column 1, the type cell. After the delete, each should assert that the combo box text equals grid.CurrentCell.Value. Every form variant that shares this pattern probably needs the same treatment.